The enumeration that lists every unit model (QMOD, QIP, ATSC, DXL and so on) has a name that says nothing about what it holds. Anyone reading a field, a property, a switch or a parser that uses it has to look up the declaration to learn that it is the model type. Its sibling enumeration for devices already has a plain, descriptive name. Please give the model enumeration a name that clearly identifies it as the model type, and use that name everywhere. Model detection, naming and FPGA selection must behave exactly as they do now.

Today the model of a unit is carried in an enum called LormeNia. In this file, a unit's model is left unset as LormeNia.INVALID until something identifies it. When the firmware cannot tell us, we read the terminal response and test it with IndexOf against a chain of strings, from "QIP HDMI2" down to "HDMI RGB". Each match sets modelType and gets the display name from CrModel.ModelToStr. Elsewhere the same enum types the unit info's m_model field and Model property. It also drives the MAC-based lookup, which compares macBytes[3] against members cast to byte, and the switch that picks an FPGA type of "SDI", "HDMI" or "YPB".

Nothing is broken in behaviour. The problem is the name. LormeNia is unclear and does not say what the enum holds. Next to it sits DeviceType, so the obvious name is ModelType. It matches that convention and reads naturally in signatures like ModelToStr(ModelType mType).

I could keep the old enum and add a using alias, or declare the new name and leave the old one for compatibility. Either way two names would mean the same thing, and the unclear one would linger in new code. A straight rename of the type, leaving every member name unchanged, is simpler and leaves one vocabulary. Since the type is only referenced by name in switches, fields, locals, a method parameter and the property, the compiler will flag any reference I miss.

The main thing to protect is the numeric values. The MAC lookup depends on (byte)ModelType.X matching what the hardware reports in byte 3. So the enum declaration must keep every member and its value exactly as it is; only the type name changes. INVALID must stay the sentinel that means "not yet known", and ModelToStr must still return an empty string for it, because ConstructName relies on that to skip naming. The order of the IndexOf tests in this file also matters. "QIP HDMI2" contains "HDMI2" and "QIP YPB2" contains "YPB2", so the specific strings must still be tested first. I am not touching that order.

Beyond this file, I must update the enum declaration itself, ModelToStr, the unit info class with its MAC switch, the FPGA-type switch, and any other files that mention the type. Member names do not change, so anything that stores or logs a model through ToString should be unaffected. Anything that looks up the type by its name through reflection or configuration would break, so that probably still needs a look across the project.

A test should pin down that the behaviour is identical after the rename. ModelToStr should give the same string for each member and an empty string for INVALID. A response containing "QIP HDMI2" should resolve to QIP_HDMI2, not HDMI2, and likewise QIP_YPB2 over YPB2. An unrecognised string should leave the model at INVALID. The MAC lookup should map known byte values to the same models, including the HDMI_RGB case chosen by byte 4. Each model should still select the same FPGA type.